When an incremental backup reads its scan totals from its queue, the service sends them with a leading "/T " marker. The settings display then fails to parse them, so the file, folder and byte totals come out wrong. These totals should show correctly for incremental runs too.

SetBackupDisplayFileAndByteTotals trims the totals string, splits it on spaces, and converts parts[0], parts[1] and parts[2] into mFileTotal, mFolderTotal and mUsedCapacity. That matches "files folders bytes". When an incremental run reads its totals from the queue, the string is "/T files folders bytes", so parts[0] is "/T". Convert.ToUInt64 throws on it, and the surrounding try probably swallows the error, which leaves the totals unset. If it did not throw, every field would still be shifted by one position.

The smallest fix is to strip "/T " before the trim and split, and then parse the three numbers as before. I'm choosing that over detecting the marker by token position, which would mean branching the index logic. The numeric fields never contain "/T ", so a plain Replace is enough. A test should check that both "/T 10 2 4096" and "10 2 4096" give the same three totals, and that surrounding whitespace is still tolerated.